The Halo text-entry control in Tizen.TV.Halo loses what the user has typed. When the user edits text while the control is Selected and then leaves that state, the edited text is not kept. This happens on focus change, on pressing Return, or when State is set from code. Constructing the control without attributes, or leaving some per-state text attributes unset, can also crash it. Edits should survive state transitions, and a control with default attributes should work.

Right now the constructor sizes the per-state arrays textAttr and bgImagePath, but there is no per-state nine-patch attribute array, so bgNinePatchAttr is never allocated. When attr is null, initialAttributes is skipped entirely. The update path then reads textAttr[(int)state].layout.Font directly, so any state whose entry is null throws. I'll allocate bgNinePatchAttr alongside the others. I'll call initialAttributes with a fresh Attributes when none is given, so there is only one initialization path and no second defaults branch. Before the font lookup, I'll fill any null textAttr slot with a default TextContent.Attributes.

The text loss comes from state changes overwriting textContent.Text with the stored text for the new state. Nothing captures what was typed while Selected. I'll add one helper that copies textContent.Text into latestText, storing null for empty text, only when the current state is Selected. I'll call it before every place the state changes: the State setter, onFocus, and the Return key handler. Calling it before the assignment is the point, because after the assignment the state has already left Selected. Storing null for empty text presumably lets the hint show again; I still need to check how updateHint treats latestText. Tests should cover three cases. Text typed in Selected should survive focus out and back in. Setting State from code should keep the text. Constructing with null attributes should not throw.